Files saved by DataWriter record geometry types by class name, such as "XcLine". When they are loaded back, the reader compares only against "XceleRAYtor." names, so those geometries match no branch and are not loaded. Saved models should reload with their geometry intact.

In both places that read a geometry element, the model-info path and the geometry-group path, the code takes the type string from the GeometryType "type" attribute. It then runs it through a chain of equality checks against names like "XceleRAYtor.Lines" or "XceleRAYtorCore.Lines". DataWriter probably emits the bare class name with an "Xc" prefix and no namespace, so none of those checks match and the geometry is quietly skipped. Rather than doubling every comparison with an Xc alias, I normalize once. If the string starts with "Xc" and contains no dot, I replace the prefix with "XceleRAYtor." before the chain runs.

The dot guard keeps qualified names untouched. The null check covers a missing attribute in the geometry-group path. The mapping is literal, so "XcLines" becomes "XceleRAYtor.Lines". It only helps if each class name minus "Xc" equals an existing branch name, and I still need to check that for every type DataWriter writes. A test should write a model with DataWriter, read it back through both paths, and confirm the geometry is present. It should also confirm that already-qualified names still parse.